The members of KernelMetricProfilingModes have names that do not say what each mode profiles. Examples are SourceCode, CUDAAnalysis, KernelReports, SpeedOfLight, KernelProfilingBasic and StartupLatencyOptimization. A reader of the GUI actions or of the Spectroscope profiling setup cannot tell which kernels a mode covers. The modes should be renamed so that each name states its scope: one kernel by name, all kernels in a module, kernels by launch dimensions, or speed-of-light.

The GUI action switches on KernelMetricProfilingModes in two places. The first builds the profiler's input. SourceCode sums the calls of the single kernel under study into KernelDurationPerKernelName. CUDAAnalysis and SpeedOfLight share the path that resolves an ICodeStructure. The second switch routes results. KernelReports, SourceCode and CUDAAnalysis merge into a SourceCodeEditor. SpeedOfLight goes to the dashboard page of the same module and file. The names describe where results end up or an internal technique. They do not say what the mode measures, so the enum is hard to use correctly from other callers. I am renaming by behaviour. SourceCode becomes ProfileKernelByName, because only the one named kernel is summed. CUDAAnalysis becomes ProfileKernelsInModule. KernelReports becomes ProfileKernelsByLaunchDims. SpeedOfLight becomes ProfileSpeedOfLight. The case groupings and the bodies stay the same, so the routing does not change.

The enum itself and every switch over it have to move together. Spectroscope's Create calls also used KernelProfilingBasic and StartupLatencyOptimization. They now map to ProfileKernelByName and ProfileKernelsInModule. I still need to check that those mappings match what the old modes actually did in the profiler. Other users of the enum, and any persisted or serialized mode values, probably need a look too. A test should check that each renamed mode still takes its old branch: kernel-by-name fills only the one kernel's duration, and speed-of-light goes to the dashboard.